The Backups window, which lists the church's backup copies, has only a Close button on its bottom bar. To change the backup schedule, the backup folders or how many copies are kept, the user has to leave the window and look for those settings elsewhere. There should be a way to open the schedule settings straight from the Backups window. After the user saves them there, the list should refresh so it shows what the new settings produce. Without that, the user cannot tell whether the change took effect.

FormAccountBackups holds an AccountBackupsView filling the window, plus a RockBottomBar at y 640 that is 80 high and 1040 wide. The bar carries one RockPillButton, ButtonClose, whose handler just calls Close. The window itself is now one button away from the new restic copies window, FormResticBackups. That makes it the natural home for the .swbak schedule, its folders and its keep counts. Today it offers no route to any of them.

I'll add a second pill button, ButtonSchedule, to the bottom bar, left of Close. It uses the same Segoe UI Semibold 14 font, the light style and centred text. It is 240 by 48 at (616, 16), so it should clear Close, but I need to check Close's actual position and size. Its label comes from Strings.BackupSchedule_Form_Text, so it reads the same as the title of the window it opens. The click handler opens FormBackupSchedule through OwnedDialog.Show and disposes it with a using statement. It calls ViewBackups.Reload only when the dialog returns OK, which skips a pointless reload on cancel. I'm not putting schedule controls inside this window because FormBackupSchedule already gathers schedule, folders and keep counts in one place. Reusing that dialog avoids a second copy of the same settings.

Things to verify: the Reload method exists on AccountBackupsView, and the schedule dialog sets DialogResult.OK on save. A test should confirm that OK triggers a reload and Cancel leaves the list as it was. It should also confirm that the two buttons do not overlap at the 1040-wide bar size and that keyboard mnemonics still resolve.